While the work-mode selection dialog is open on this page, the page's own timeout keeps running. It can leave the page behind the open dialog. The page should stay put for as long as the dialog is shown. If the user cancels or keeps the current mode, the timeout should pick up again as before.

ShowSelectionModeWindow currently stops tmrReadScanCode and parent.TmrCardLabel so that no card is read while ChangeModeWindow is open. It leaves Dt running. Dt is probably the page's inactivity timeout, so it can fire while ShowDialog blocks and navigate away under a modal dialog. The fix follows the pattern the method already uses: stop Dt with the readers before showing the dialog. In the else branch (cancel, or the current mode chosen again), start Dt alongside tmrReadScanCode. When a real change goes to App.ChangeWorkMode, Dt stays stopped like the other timers, which matches the existing comment's intent.

I don't think restarting a DispatcherTimer with Start resets its interval count, but whether Dt resumes or restarts probably doesn't matter here. A test should open the dialog, let more than the timeout pass, and check that the page is still current. After cancelling, the timeout should fire again.